The client UI tests cannot reliably open the visit note's form. The client's windows pump messages on several threads, and under Mono the X input method breaks when that happens. Also, the test's current user document has no settings element, so CurrentUser.Init fails or misbehaves. The tests should run the note form without these environment failures.

The test fixture creates the data directory and sets PRM_DATA_DIR. When no user document exists, it builds a PartialThreadSafeXmlDocument containing only an empty CurrentUser element. The note form's constructors take a threadedForm flag, so forms probably run their own message loops on separate threads. Mono's WinForms X input method is not safe for that. I turn it off for the test process by setting MONO_WINFORMS_XIM_STYLE to "disabled" next to PRM_DATA_DIR, before any form is created. This is a test-environment setting, so I leave the client code alone.

For the user document, CurrentUser.Init probably expects a Settings child under CurrentUser. I add an empty Settings element, which stands for a user who has stored no settings, instead of making Init tolerate a missing node. That keeps the fixture close to real data. A test should open a note on a threaded form and confirm that the form loads and that CurrentUser initializes with default settings.